When a ball lands in the bucket again while the stars from an earlier landing are still flying, some of those earlier stars never go back to the "TX" pool. They stay stuck in the scene. Every star should be despawned once its flight ends, however quickly landings follow each other.

In CannonShot_BallCol, each landing past winCount spawns two stars into the Star1 and Star2 fields and tweens them with DOMove over 1.2 seconds. The OnComplete callbacks read those fields when the tween finishes, not when it starts. If another landing happens inside that window, the fields already point at the newer stars. The newer stars then get despawned twice, and the older ones are never despawned. The fix is to capture each spawned transform in a local, still assigning the field as well in case other code reads it, and to despawn the local in the callback. I am not making the fields per-landing collections, because that is more change than the closure needs.

The test repeats fire-and-land often enough, with half-second gaps, that stars overlap in flight. It first checks "bar0 fill=0.5 " on starImg, probably to confirm stars really flew. After waiting past the tween time, it asserts that no "star(Clone)" remains under TX.